The serial communication component does not work reliably. Asking for port 3 opens a port named "3" instead of "COM3". A request sent while the port is closed is silently dropped, but the code still waits for a reply. Received data can be padded with bytes that never arrived. The reply wait timeout is also not set once the port opens. Requests should reach the right port and return exactly what the device sent.

Right now the port name is just portNumber.ToString(), so a caller passing 3 gets a port named "3". Serial ports are named "COM3", so the open almost certainly fails. I'll prefix "COM". It is simpler than asking every caller to pass a full name, and the method's signature keeps its integer port number.

In the send path, if serialPort.IsOpen is false, nothing is written, yet ReadPortData still opens the port and waits for a reply that can never come. I'll change the condition to IsOpen || OpenConnection(), so a closed port is opened first and the request then goes out. If opening fails, the existing else path still applies.

After a successful Open I'll set the timeout field to 10000. That field is probably what the reply wait uses, but that still needs a check.

In the read loop, the buffer is sized from BytesToRead. Then Read is called with a second BytesToRead value, which may differ, and the whole buffer is appended no matter how much Read actually returned. I'll read into data.Length and append only data.Take(count). That needs System.Linq to be available in the file.

Tests should cover these points:
- Port 3 maps to "COM3".
- Sending on a closed port opens it and writes the request.
- A short Read adds no zero bytes to readData.